In the size-measuring code, the fallback used when there are no symbols to measure lives in local variables named `imageSize` and `fontSize`. Those names suggest an image dimension and a font size, when they really give the 1-unit width and height of an empty result. Please rename them so the empty-content fallback reads clearly. Behaviour must not change.

Two measuring paths build a `Typeface` and call `GetSymbolPositions`. If the symbol list is empty, or the outer condition fails, they fall back to fixed sizes. The first path falls back on `imageSize = 1` for width and takes height from `this.Height`. The second falls back on `imageSize = 1` for width and `fontSize = 1` for height. Neither value is an image size or a font size. They are the dimensions given to empty content. The names mislead anyone who sees `height = fontSize` and reads it as tying height to the font. The cleanup of local names in the related controls (`decoration` for `dep`, `paragraph`, `boxPoint`/`parentPoint`) is the same kind of work.

I'll rename to `emptyWidth` and `emptyHeight`. Each name says which axis it sets and that it applies only to the empty case. I'm keeping them as locals with the same value, 1, rather than folding them into a shared constant, so the change stays a rename. Every use is inside the same blocks, so nothing outside needs updating. The meaningful test checks that empty or unmeasurable content still measures 1 wide in the first path and 1×1 in the second, unless `Width` or `Height` is set.